The rear-view camera doesn't look backward. When the player holds C, or reverses at speed, the camera should swing around to face behind the car. Today it keeps the normal forward view, so the look-back control does nothing useful.

In PlayerCamera, the look-back branches set wantedRotationAngle to target.eulerAngles.y. That is the car's own heading, which is the same angle the camera would chase when following normally. So neither the branch for reversing with currentSpeed above 3 or C held, nor the C-only branch, actually turns the view. The fix is to add 180 degrees to the car's yaw in both branches so the camera sits on the opposite side. I don't need to wrap the result into 0–360 as long as the angle is fed through something like Mathf.LerpAngle, which handles values past 360. That is probably how the follow code consumes it, but I still need to confirm. The else branches stay as they are.

The other files in this batch drop the direct Application.LoadLevel calls from the menus. Those tests check printed output, not this camera.